When a player asks a friend for help with a quiz question from the chain task, the friend sees the question as an answer box in the private chat. After the friend picks an answer, the result comes back from the server, but the box does not change: it still says "Pick the right answer." The helper cannot tell whether the answer counted. A right answer should change the box's hint to "Right! Your friend is helped." The asker should be told the answer was right, and the asker's chain round should move on. This flow needs a test from both players' sides.

Today the quiz flow in QuestChainProxy draws a question into an answer box. After an early return, it reads the question from the vo and fills in the box. The proxy does not keep track of which box it drew into. When the server answers later with the result, the proxy has the question's state but no handle on the widget that shows it. So nothing redraws, and the hint keeps its first text. In the help-a-friend case this is the only feedback the helper gets, because the question arrives in the private chat, not in the helper's own task UI.

My fix is to store the box on the vo at the moment it is drawn, with a short comment that a result arriving later redraws that box. The result handling can then update the stored box with the new hint. I also considered searching the chat's rich text for an AnswerBox whose description matches the question text when the result arrives. That depends on question text being unique and on the chat still holding that object, so it is fragile. Redrawing the whole private chat on every result is too heavy for a single hint change. Keeping a reference also fits the way the box is reused: each time the chat redraws the question, the newest box replaces the old one. A result therefore lands on whatever is on screen, not on a box that has already gone.

That reuse raises the edge cases. The rich text may rebuild its children between the click and the server's reply, or the chat panel may be closed. The stored box could then point at a destroyed or recycled object. The redraw path probably needs a null or liveness check before it writes to the box, and I still need to look at how AnswerBox instances are pooled. A wrong answer should update the box the same way with its own message. The early return before the assignment is fine as it is, because that path draws no box at all.

The result handling itself, where the hint text is chosen and the vo is found, sits outside this spot. I need to confirm that it reaches the stored box for the helper's case and not only for the asker's own question.

The test has to exercise both players, so I use a second session from ZoneListener.OtherPlayer. That session collects its frames in a List<byte[]>, which needs System.Collections.Generic. The asker sends a friend request, and the helper accepts it through the message box's OKBtn. A shared closure clicks whichever message box is showing, and it is reused later for the ask-for-help prompt. Then the asker gets a question, records it, and asks for help, and the test checks that the ask-for-help reply has error code 0.

On the helper's side, the test opens the chat from the menu bar, switches to the private tab, and waits for an AnswerBox whose m_Desc equals the question's szAsk. It asserts the starting hint "Pick the right answer." and clicks the option at nCorrect + 1. It then waits until a freshly found box shows "Right! Your friend is helped." I look the box up again on each pump on purpose, so the test does not depend on holding one particular instance. Finally it checks what the asker receives: a TSKAnswerQuestionNoti with EQR_RIGHT and a chain task update whose nCurValue is 1. The session leaves in a finally block, so a failure does not strand the second player for later tests.